Several test classes each carry their own private copies of the same steps: opening the MissingLink dashboard the way the program does, getting to a project's window, filing Outlook items into a project through "Add to MissingLink" and frmSelectProject, and fetching an Outlook default folder. The copies have already started to drift, and each new test class has to copy them again. These steps should live once on the shared test session so every test drives the add-in the same way. Opening the dashboard should also not depend on whichever project was selected last.

Today ProjectWindowTests has private shared FileItems, Folder and OpenProject helpers that take the AddinSession as their first argument. JoinTests has its own Folder, and StartTests calls its own OpenProject and FileItems with the same shape. ProjectWindowTests' OpenProject sets CheckForUpdatesDate to today so the daily update check is skipped, shows the explorer window, pumps, clicks "MissingLink Dashboard" and takes the first form instance from AdxOlFormsManager1. It then enables tvwProject and ToolStrip1 the way a valid key leaves them, selects the project's node, pumps again and returns the frmProject from uiPanel2Container. That copy never resets SelectedProjectID, so a test might open onto a leftover selection.

These steps use the session's own members (Explorer, Click, Answer, Messages, Addin, Outlook), so they belong on AddinSession. I'll split the steps. OpenDashboard does only what the program does and also clears SelectedProjectID. OpenDashboardBehindCheck adds the tree and toolbar enabling. SelectProject is shared and takes the dashboard, so a test that already holds a dashboard can move between projects without reopening it. OpenProject chains the three. JoinTests keeps its own OpenProject because it runs setup and picks an edition first, but it can move to the session's Folder. FileItems keeps its assertion on "You have successfully added N items." and still clears Messages afterwards, so callers start clean.

The callers all need updating: ProjectWindowTests and StartTests switch to s.OpenProject, s.FileItems and s.Folder, and JoinTests switches to s.Folder. StartTests probably had its own OpenProject that cleared or ignored messages from opening the dashboard. Its tests later assert that Messages is empty, so I'll add s.Messages.Clear() right after s.OpenProject there rather than put the clearing inside the helper. Tests that want to see dashboard messages can still see them. Nodes.Find(...)(0) still throws if the project isn't in the tree, and that's a clear enough failure for a test helper.

There's no new behaviour to test beyond what the existing tests cover. D1, D2 and the user-tab test in ProjectWindowTests, the D7/D8 and folder-switching tests in JoinTests, and the filing and new-item tests in StartTests should all still pass. They will confirm that the shared helpers land on the right frmProject, that filing reports the expected count, and that StartTests' "no messages" assertions still hold.